Offline POS sales get a ServedAt timestamp when they are queued or re-sent. On machines whose Windows region is set to Indonesian (id-ID), that timestamp probably comes out with the local time separator instead of colons. The server then cannot read it. ServedAt should always be a plain ISO-8601 "+07:00" string, whatever the regional settings are.

PosOfflineSaleQueue fills in ServedAt in two places. Enqueue uses now, and the resend path uses entry.CreatedAt when the stored request has none. Both convert to a +7 hour offset and format with "yyyy-MM-dd'T'HH:mm:sszzz". No culture is passed, so the current culture applies. In a custom format the ':' is the culture's time separator, not a literal colon. I believe id-ID uses '.', which would give something like "T10.15.30", while the existing test only checked that the string ends with "+07:00" and so never caught it. A culture with a non-Gregorian calendar could probably also change the year part. The value is a wire format, so I want CultureInfo.InvariantCulture on both ToString calls. I prefer that over quoting every colon in the format string, because it also covers the calendar and any other culture-dependent parts.

For the test, I set CurrentCulture to id-ID around the first Enqueue call and restore it afterwards. The assertion should pin the time portion with a regex like T\d\d:\d\d:\d\d\+07:00 at the end, not just the offset suffix. The resend path gets the same fix, though it is only covered by this reasoning unless a separate test is written.